Reordering scripts by drag in the workspace goes wrong when a script moves forward. In both the global script list and a project's script list, the saved order puts the script one slot before where the on-screen list shows it. The saved order should match what the user sees, in both directions.

Right now, when a script moves, I remove it at its old index and then, for a forward move, decrement the new index before inserting. The comment's reasoning is that items shift left after the removal. But gNewIdx and pNewIdx already come from the target's position, and the on-screen list's Move places the item at that index. After RemoveAt, the target has shifted left, so inserting at the unadjusted new index puts the script just after the target. That is exactly where the list's Move left it. The decrement puts it one slot earlier, before the target, which is why the persisted order drifts from the visible one on forward moves. Backward moves were never adjusted, so they are already correct.

The fix is to drop the decrement in both the global branch and the project branch and keep a single insert at the new index. I also want to rewrite the comments so nobody adds the adjustment back. Inserting at the target's old index is always in range after the removal, because the new index is at most count minus one. The existing guards for negative indices and equal indices stay as they are. A test should move item 1 onto item 4 and check it saves at index 4, move item 4 onto item 1 and check it saves at index 1, and cover moving to the last slot. The same checks should be repeated for project.Scripts.